When the client is started with a start-up request that the GUI setup rejects, such as a layout file given with -lay that does not exist, the client should tell the user why it cannot start and then end cleanly. Today it neither shows the reason nor shuts down in an orderly way.

Right now the main entry builds an AceApplication, calls app.InitGui() and then System.Windows.Forms.Application.Run(), with nothing around either call. If InitGui throws an AceException, for example because the file passed with -lay is missing, the exception escapes Main. The user gets no readable message, and app.FinalCleanup() and Logger.CloseLogFile() never run, so the log is probably left unclosed. I want the refused start to be reported and the normal shutdown path still taken.

I'll wrap InitGui and Run in a try that catches only AceException. The handler logs through AceLogger.WriteException with a "Client start failed" note and shows the message text in AceMessageBox. Passing the text as an argument to a "{0}" format keeps braces in the message from being read as placeholders. Other exception types keep propagating as they do now. A test should start with a -lay path that does not exist and check that the box appears, the exception is logged, and cleanup and log closing still run.